The test classes in which this process plays a dedicated server or client next to the game started as separate processes each carry their own copy of the same machinery. That machinery resets the statics a fresh program would find, starts the server from a config for the test's port, joins client processes and tears everything down. The copies have already drifted: the rounds tests restore less on teardown than the status tests do. The rounds tests should get this behaviour from one shared place, so every such test starts and ends from the same clean state.

RoundTests implements IDisposable directly. It keeps its own `Private` binding flags, a `processes` list and a `port` from `GameProcess.FreePort()`. Its constructor resets the program's statics: it opens a world on the dead backend URL, prunes `SceneManager.sceneLoaded` handlers whose targets are destroyed Unity objects, clears `ClientManager.IsServer` and `IsNetworkActiv`, and resets `ConfigReader.inited`, `NetworkSceneManager.IsInit` and `currentLocation` through reflection. `StartServer(params string[] args)` builds the Game scene with a server config plus extra arguments and steps until Location1 is loaded. `Join()` launches a client process and waits until the server has a new avatar and every remote client has confirmed the location. `RemoteClients()` filters out the local player. StatusTests and NetworkTests carry near-identical copies of all of this.

The copies disagree in a way that matters. RoundTests' `Dispose` disconnects, disposes the processes and settles, but then only calls `BackendFixture.NewWorld(DeadUrl)`. StatusTests runs its full `FreshProgram` reset on teardown as well as on construction. So after a rounds test, the scene handlers, `IsServer` and the NetworkSceneManager statics stay as that test left them until the next test's constructor runs. Since all these classes share the "Backend" collection, that ordering dependence is fragile, and every fix has to be made three times.

I'm moving the shared parts into an abstract `ProgramTest` base that all three classes derive from. Its constructor and `Dispose` both call a single `FreshProgram`, so RoundTests now gets the full reset after each test too. NetworkTests also needs a variant of server start. It must see the `CustomNetworkManager` before it starts, to store a last-used port or lengthen the disconnect timeout, and it needs a wider port range. So the base exposes a general `StartGame(isServer, beforeStart, morePorts, args)`, and `StartServer(params string[] args)` becomes a thin call into it. That keeps RoundTests' existing calls with `-roundCount` and similar arguments unchanged. I considered pushing the argument form into StatusTests' no-argument `StartServer` instead, but one `params` signature serves both without touching their call sites.

`StartGame` rewrites `'portMax'` in the config file to `port + morePorts`. With `morePorts` at 0, as `StartServer` passes, the replacement writes back the same value, so RoundTests' config is effectively unchanged. That replacement only works if `GameProcess.Config` writes exactly `'portMax': <port>`, which I should confirm. The extra arguments still go after `host -configFile <config>` and are set only on the first Game build, when no `NetworkManager.singleton` exists yet, the same as before.

The base also has to provide `Join` and `RemoteClients` with the behaviour RoundTests relied on: wait for a new avatar in `ServerOnlyAvatarList`, wait for all remote clients' location confirmation, and wait for the process to report "OnClientConnectEvent". The fields become protected so subclasses still see `port` and `processes`. RoundTests keeps its own helpers, `EndRound` and the one that builds a bare `ClientId` on a new GameObject. Some of its using directives, such as the reflection ones, may become unused and can be trimmed after a look.

No new test is needed. The existing round, status and network jobs are the check: they should pass unchanged in any order within the collection. The round-end test in particular should still see the server quit after the last round without leaving state behind for the next class. Running a rounds test followed by a status test is worth doing to confirm that teardown now leaves a fresh program.